A remote player's stamina bar UI misbehaves. When its main fill shrinks to or below the minimum width, the whole bar, outline included, disappears instead of only the fill. When the component is destroyed, parts of the bar's UI are left behind in the scene. Both should be fixed so remote stamina displays match the local player's bar and clean up fully.

In the update, the visibility check compares `localStaminaBar.staminaBar.sizeDelta.x` against `minStaminaBarWidth`. It then toggles `((Component)localStaminaBar).gameObject`, which is the whole stamina-bar object and not the fill rect. Once the fill gets narrow, the outline, the max bar and the affliction bars all vanish with it. The neighbouring line already toggles `maxStaminaBar`'s own GameObject. So the fix that matches the pattern is to toggle `localStaminaBar.staminaBar`'s GameObject.

In `OnDestroy`, I currently destroy only `staminaBar.gameObject`. That leaves whatever else was instantiated under `barGroup` behind. Destroying `barGroup` itself takes all of it, provided the bar really sits under that group; I should check that. A test should show that the outline stays visible when the fill is at or below the minimum width. It should also show that destroying the component leaves no orphaned bar objects.